The AnimatedNormals MonoBehaviour has small readability problems that make it harder to maintain. A helper that returns a SkinnedMeshRenderer has a name that suggests it returns a mesh. The variable holding the "AvatarRoot" object is called Management. Several spots copy a value into a throwaway local just to return it. A timing value is assigned to itself, which does nothing and invites compiler noise. The wanted outcome is clearer names and no dead statements, with behaviour exactly as it is now.

The class works, but a few places read badly. GetSkinnedMeshMesh looks up a GameObject by name and returns its SkinnedMeshRenderer component, not a mesh, so the name is wrong about what comes back. I'll rename it GetSkinnedMeshRenderer. It is private, so only call sites inside this class need updating. I still need to check that there are any and catch them all. In GetAvatarAnimator, the object found via GameObject.Find("AvatarRoot") is stored in a local called Management. I'll name it AvatarRoot so it matches the string it is looked up by. The null check and the childCount == 0 guard stay exactly as they are.

Elsewhere, temporaries add nothing. The substring helper stores S.Substring(Pos, Length) in FoundStr and then returns it. The clip-parsing code copies Res.text into Content and then into S. The animator lookup stores the component in Anim before returning it. In each case I'll return or assign the expression directly. In the timing block, TA1 = TA1 is a self-assignment that does nothing. It was probably there to silence an unused-variable warning or to give a breakpoint somewhere to land. I'll drop it and keep the computation of TA1 from realtimeSinceStartup, since it may still be handy for inspection in a debugger. This may bring back the warning, but a warning is better than code that pretends to do something.

I'm not touching any control flow. The early returns stay, including returning null when the found Length is zero or when the avatar root is missing or has no children. There is no behaviour to test beyond making sure the project compiles and the scenes that use this component run as before. In particular, clip-name parsing and avatar animator lookup should return the same results they do now.